The configuration tool is full of bare numbers whose meaning only a comment explains, or nothing at all. Register-sequence buffers are sized 384 everywhere, e-fuse bit buffers 1024, and the CRC seed is written as 0xffff. Speed-control modes are compared against 0 to 3, and USB plug and unplug events are matched as 0x8000 and 0x8004. This is hard to read and easy to get out of step when a limit changes. I want these values given meaningful names, defined once and used everywhere, with the tool behaving exactly as it does today.

Today, every place that builds a DllDebuggerAPI.S_PreReg allocates adwRegAdd and adwRegVal as 384-element arrays. These are the e-fuse read path here, the motor-stop write, the MTP log and erase paths, and the logging copies. The buffer length really belongs to the DLL interface, because it has to match what the native side expects for a register sequence. Repeating 384 in a dozen places means a change on the DLL side would have to be hunted down by grep. The e-fuse bit arrays have the same problem with 1024.

The speed-control checks are worse to read. HandleSpdCtrlShow and the surrounding code compare bySpdCtrlMd with 0, 1, 2 and 3, and only comments say that mode 3 is the clock mode, where quick start is locked and the hysteresis labels read in Hz. Mode 2 is the only one where SPI debug and direction stay editable. The same comparisons to 2 and 3 also appear in the motor-stop path and the PwmOnOffhys display in other files. I'll give the four modes one set of names (analog, digital, I2C, clock) and use them in every one of these places.

For array sizes I'll put MAX_I2C_SEQ_NUM and MAX_EFUSE_NUM on DllDebuggerAPI, next to the struct they size, rather than as local consts in each form, since several classes use them. The CRC seed becomes CRC_SEED, and the e-fuse CRC length of 32 becomes I2CBytes. The MTP CRC also takes lengths 32 and 8 depending on byMode. I'll give those the shared seed but leave their lengths alone for now, because they are keyed on mode rather than on the e-fuse byte count. In the device-change handler, 0x8000 and 0x8004 become DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE, the Win32 names, so the switch explains itself. The motor-stop code's access type of 2 also gets written as the existing enFT_GPLB32_BIIC_CMD enum value cast to byte. That value still needs a check to confirm it is 2.

The main risk is a value drifting during the rename. MAX_I2C_SEQ_NUM must be 384, MAX_EFUSE_NUM 1024, CRC_SEED 0xffff and I2CBytes 32. The mode names must map to 0 through 3 in order, and the DBT names to 0x8000 and 0x8004. The mode constants have to be byte-compatible with bySpdCtrlMd so the comparisons don't need casts. I also need to make sure each of these names can be reached from every class that now uses it, probably through a shared definition rather than repeated ones.

A test should check the constant values directly. It should also confirm that the e-fuse CRC over m_byEfuseArr still gives the same wCRCRet for a known 32-byte input. For each mode value 0 to 3, the enabled and checked state of the SPI-debug, direction and quick-start controls, and the hysteresis labels, should be unchanged. Finally, the device-arrival and removal branches should still set i32DevChangeFlag as before.